AST node types such as OraExprAndAlias can only be built through their protected, non-validating constructor. Parser and builder code inside the assembly needs a way to create these nodes, with or without a source location, that still checks the members first. Otherwise nodes may carry unchecked or invalid members.

Right now OraExprAndAlias has a protected constructor that takes the expression choice, the optional alias and an int `__filler`. It assigns the members directly and skips validation. The filler only separates it from the validating path, so it is meant for callers that already hold checked members. There is no internal entry point that validates. I want two internal overloads: one plain, and one that also takes `ref LocationInfo`. Each runs `MemberValidation(expression)` inside the constructor-initializer expression, since an initializer can't have statements, and then forwards to the existing constructors. The location overload goes to the one that takes `ref locationInfo` first.

The same pattern applies to the other single-choice nodes: OraAggregateFunctionAs, OraNullOrLiteral, OraUnPivotInClauseItem and the rest. When validation is false, the argument becomes default. That case probably never matters, because MemberValidation is expected to throw on bad input; I should check this. Tests should confirm that an invalid Choice is rejected through both overloads and that the location is kept.